The second parameter of `EnsureNamesUniqueness` has a tuple element misspelled as `texpression`, while the first parameter calls the same element `expression`. I want the two parameters to use the same element name so the signature reads consistently and callers and maintainers are not confused by the typo.

`EnsureNamesUniqueness` takes `existingNames` and `preferredNames`, both sequences of tuples pairing a `MonTextId` with a `MonAlphanumericExpression`. The first names the second element `expression`, but the second names it `texpression`, which is clearly a typo. Tuple element names carry no runtime meaning, so renaming it to `expression` does not change how either sequence is consumed. It only makes the two parameter types read identically. This fits a wider spelling cleanup in which misspelled local names such as `valueConvertereContract` and `backwardInterable` get corrected in other files.

Any code in the method body that reads `.texpression` on an element of `preferredNames` must switch to `.expression`, or it will not compile. I still need to check the body for this. Callers that pass tuples are unaffected, because positional tuples convert regardless of element names. No behavioural test is needed. A clean build is the check.